When a King of the Hill challenge run earns no stars, the end screen still marks star 1 as newly earned, so the animation flashes a star the player never won. A run that earns zero stars should show no stars and flash none. This matters because the star screen has to match the score the challenge actually judged.

In KothStarsEnding, every newStars value other than the special cases falls into the else branch, and that includes 0 and 1. This branch marks exactly one star as new. It checks star3active, then star2active, and if neither holds it sets star1new unconditionally. The comment even says "star 1 when none is earned." So a zero-star run gets star1new = true, and ShowStar1 probably flashes or activates it. The fix is to make that last branch conditional on star1active. With no earned stars, nothing is marked new. I'm not restructuring the newStars handling, because the other cases already behave. I'll update the comment so it says none is marked when none is earned.

For the test I need a run that really scores zero stars. Challenge 4 gives stars for times within 30, 20 or 10 seconds, so I use a 40-second goal run and confirm the score is 4000. I derive earned from getStars and derive newStars against oldKothScore. Then I call ShowStars and all three ShowStar methods, and assert that every star GameObject stays inactive and that StandInHost records no faults.